The payout insertion step has two faults. First, it can pick up evaluation results that were already transferred, as long as their lock has expired, so a result can be paid out twice. Second, when loading the candidate results fails (a database error, for example), the failure is swallowed and the step acts as if there were nothing to pay, so the run looks successful. Results already marked as transferred should never be selected again. A load failure should come back as a failed step with the real reason, so the problem is visible and not silently skipped.

Right now GetCalculatedItemsReadyForPayout selects evaluation results with a positive Amount that match the cycle transaction and schema and are either unlocked or have a non-null LockExpiration earlier than DateTime.Now. It then locks them for five minutes. Nothing in that filter looks at IsPaymentTransfered. A row that was transferred but still carries an expired lock is therefore eligible again, and the step will attach a new payout transaction to it. The catch block also returns an empty list, so an exception during the load looks exactly like "no data". The caller cannot tell the difference, and the step reports no failure.

The fix for the selection is to add a !p.IsPaymentTransfered condition to the predicate in ListAllAsync. I could instead filter transferred rows out after loading, but then they would still get their lock date and expiration updated, which changes rows that should stay untouched. Filtering in the query keeps them out of the lock update as well. For the error path I will rethrow from the catch. The step's caller then reports a thrown error as a failed status with the exception message, and the existing malformed-JSON test already checks that shape through Plugin_Process_Status_Faild and Plugin_Process_Status_Faild_Reason. The summary comment has to be rewritten to match: it should mention the transferred exclusion and say errors propagate. The catch now does nothing except rethrow, so it could go entirely, but keeping it is harmless.

For the test of the selection, I am adding a row to the existing "only positive unlocked rows" test. The row is in the same cycle and scheme, with IsPaymentTransfered and IsLocked both true and a LockExpiration in the past. Without the new condition this row would be picked, because its lock has expired. The test should assert three things about it: no PayoutTransaction, IsPaymentTransfered still true, and LockExpiration still the original earlier value, which proves it was not relocked. The untouched-row loop needs to expect IsPaymentTransfered true only for that id and the earlier expiration only for it. The timestamp has to be captured once in a variable so equality holds.

For the failure path, I will create a UnitOfWork over the test context and then dispose the context. Then I run the plugin with a valid PayoutDataFetch input for the same cycle and scheme. The result should carry the failed status, and the reason should contain "disposed". That pins down that the load error now reaches the caller and is not turned into an empty result.